The red throat blocker sometimes fails to stop on its quarter-turn target and keeps spinning. When Unity reports the z angle just under the target, such as 89.999 instead of 90, the stop check misses. Each turn should stop reliably at its target.

In RotateThroat, each frame adds mfSpeedOfThroatRotation degrees to z. It stops when the floored target equals the floored eulerAngles.z, or on the 360-versus-0 special case, or when z exceeds 360. Floating-point drift in eulerAngles can put the reading a hair below a whole degree. Then 89.999 floors to 89, the check fails, and the blocker turns on past its target. The same flaw probably causes the wrap case to miss, since 359.999 floors to 359 and never matches 360 or 0.

I am switching both sides to Mathf.Round and comparing modulo 360. A reading of 89.999 then matches 90, and 359.999 rounds to 360, which wraps to 0. I am keeping the existing 360-versus-0 clause. Rounding accepts about half a degree either side of the target. At a 10-degree step, a reading should not land that close to a target it has not yet reached. I would rather use rounding than add a hand-tuned epsilon. The sibling ThrotRotation has the same floor-based check for its -90 target, so it gets the same fix. A test should set z to just under 90 and just under 360 and check that _isroatation clears.